In the registry-settings loader, the local that holds the "Gnomish Log Rotator" value from the current user's Run key is named HKCU. That reads like the registry hive, not the value, which misleads anyone reading the startup check. It should get a name that says what it holds, with no change in behaviour.

Right now loadSettingsFromRegistry reads the "Gnomish Log Rotator" value under HKEY_CURRENT_USER\Software\Microsoft\Windows\CurrentVersion\Run into a string called HKCU. If that string equals string.Empty, it unchecks cbLaunchGLROnStartup. Otherwise it checks the box. The name HKCU suggests the variable stands for the hive or a key handle, when it really holds the Run entry's data. I'll rename it to runValue, which says what it carries. That fixes the problem with the least disturbance.

This is a pure rename, confined to the declaration and the one comparison that uses it, so the logic stays exactly as it is. I'm deliberately not touching the null case: GetValue can return null if the key itself is missing, and that is a separate question, outside the scope of a rename. No other code should need changes since the variable is local. No new test is really needed beyond confirming the checkbox behaves as before.